The test helper that presses a control for handlers wired to PointerPressed is unreliable. It simulates a real mouse click at a window position, so it can miss the intended control or fail when the point cannot be worked out. Tests need a press that always reaches the given control.

Right now Press maps the point (3, 3) inside the control into window coordinates with TranslatePoint, then sends a MouseDown and a MouseUp to the window. Whatever the window hit-tests at that point gets the event. If an overlay, a child element or a neighbour sits there, or the control is not hit-testable, the PointerPressed handler on the control never runs. If TranslatePoint returns null, the forced .Value throws. That makes Press depend on layout and not on the control the test asked for.

I'll build a mouse Pointer, set left-button-pressed properties, and raise a PointerPressedEventArgs on the control itself. Routing still goes through the control's ancestors, but hit-testing no longer matters. There are trade-offs:
- No release is sent, so this only fits PointerPressed handlers, which is what the summary says Press is for.
- The (3, 3) position is given relative to the window, so handlers that read the position get a slightly wrong value. I think that is acceptable here.

The Pump afterwards stays. Tests that use Press should now reach their handlers whatever overlaps the control.